The tornado code has hard-coded numbers in several places that repeat tuning values defined elsewhere: the lift end time, the drain timeout, the throw escape margin, the external-displacement limit (written pre-squared as 20.25), the short-route count and the 4 m core radius. If anyone retunes one of those values, these copies silently stay at the old number, and the lift, drain, throw, suction and cooldown logic no longer agree with each other. Each of these checks should follow its single source value, with today's behaviour left exactly as it is.

Right now several decisions in the tornado logic compare against literals. ShouldPrepareVisit uses flightStart + 19.2 <= contact. AfterWeatherContact cancels once now >= contact + 15. The rider's throw clearance adds 0.45f to the release radius. Tick cancels when the squared jump since lastPosition exceeds 20.25f. OnDispersed picks ShortCooldown when route is between 1 and 46. The suction code treats 4f, or 4f * 4f when squared, as the core boundary in three places. The comments next to some of these already say what they stand for: the margin "equals DeepTornadoThrowPlan.EscapeMargin", 20.25 "is ExternalDisplacement squared", and there is "the 4 m core".

The problem is duplication, not wrong values. Each literal copies a named tuning value, and the comments are the only thing connecting them. The throw clearance comment is a clear case: the plan and the clearance check are supposed to "measure against this same circle", and that only holds while 0.45 and EscapeMargin stay equal by hand. If someone changes CoreRadius, the in-core test and Pull in the suction code would still use 4 while CoreRadius is something else, and players could be pulled in a band other code already counts as core.

So I am pointing each site at the value it copies: DeepLift.End, DeepLift.DrainTimeout, DeepTornadoThrowPlan.EscapeMargin, ExternalDisplacement, DeepTornadoRoutes.ShortRouteCount and DeepTornadoMotion.CoreRadius. No other file changes, so I expect these names to exist already with matching values. Before relying on that, I still need to confirm that End is 19.2, DrainTimeout is 15 and ShortRouteCount is 46. The comments support 0.45, 4.5 and 4. For the displacement check, I will square the constant inline (ExternalDisplacement * ExternalDisplacement) rather than add a separate squared constant. That keeps one source of truth, and multiplying one float per tick costs nothing. I will reword the Tick comment so it no longer quotes 20.25.

I keep every comparison operator exactly as it is: <=, >=, >, and route > 0 together with route <= count. Only the operands change, so the boundary values behave the same way. There are type details to check. The lift and drain checks work in double, so DeepLift.End and DrainTimeout get widened if they are float. A float 19.2f widened to double is not exactly 19.2, which could move the <= boundary by a tiny amount. I need to look at how those constants are declared and prefer a double if they are used in time arithmetic. CoreRadius must be float to fit Mathf.InverseLerp and the squared comparison, and ShortRouteCount must be an integer.

Some comments still mention concrete numbers: "the 4 m core", "20 m shell at 12 m gives 0.5", and "4.5 m". These are fine as worked examples, but they will go out of date after retuning. I will leave them as illustrations and keep the parenthetical 4.5 m note only as a hint.

Tests should pin down that behaviour is unchanged at each boundary. ShouldPrepareVisit should be true when contact equals flightStart + End and false just below it. AfterWeatherContact should return Cancel at exactly contact + DrainTimeout. OnDispersed should give ShortCooldown for routes 1 and ShortRouteCount, and Cooldown for 0 and ShortRouteCount + 1. The core test should include a point exactly CoreRadius off the track. Writing these tests in terms of the constants rather than literals makes them keep passing after a retune.